The mote animation in MinorEnergy stores a mote's vertical position in a variable called rimX. That value is the height within the veil and is used as the y coordinate, so the name and the comment that mentions it read like a horizontal rim offset. Readers can misread the chord-width maths. The naming should say what the value is. Behaviour must not change.

Each mote's phase in 0..1 maps to a value running from -outerY to +outerY. The code uses that value twice. It gives the chord half-width of a circle of radius outerY, as Sqrt(Max(0, outerY² − v²)). It also becomes the y component of the mote's localPosition. The real horizontal offset is built separately from jitterX, halfWidth and wobble. Calling the vertical value rimX invites the wrong reading, since the x in localPosition is something else entirely. The chord comment ("outerY 1, rimX 0.6 gives 0.8") repeats the confusion. I'll rename it to height and reword that comment to match, keeping the worked example, which is still correct: sqrt(1 − 0.36) = 0.8.

This is a pure rename. The arithmetic, the Max guard against tiny negatives, the jitter, the wobble and the z term all stay the same. The variable is local, so nothing outside this method needs to change. Mote positions and scales should come out identical for any given t, seed and i. A quick check is that a mote at phase 0.5 sits at the veil's y with the full outerY half-width available.